Trade-ticket and action code keeps asking the same two questions about a market: is it a bear knockout, whose prices move against the underlying's, and is it a crypto-account market? Each caller answers these with its own checks. I want one shared, consistent answer available on any market.

The extensions class already has GetKnockoutMarketType, which maps the market's knockout string so that "bear" gives KnockoutMarketType.Bear and anything unrecognised gives None. I plan to add two small extensions on IMarket. IsDownKnockoutMarket is true only when that method returns Bear, so a bull knockout, a None result and an unknown string all give false. IsCryptoMarket compares market.MarketSettingsType with the domain's Crypto value. Building on the existing mapper keeps the string handling in one place. The alternative, each caller comparing strings or enums itself, is what I want to stop.

The file imports both FenvaRex.Domain.Enums and SOLRIRO.FenvaRex.Endpoints.Market.Enums. The endpoints namespace probably also has a MarketSettingsType, so I pin the name with a using alias to the domain enum, which I expect IMarket exposes; that still needs a check. The callers that will use these helpers need a using for FenvaRex.Domain.Extensions. Tests should show that only Bear gives true for the knockout helper, and that only Crypto, not other settings types, gives true for the crypto helper.